Several actions in the PC todo app misbehave when no device data is available. Loading places or tasks fails with an error if the temporary copy was never created. If a device registry value is missing, the device connection is left open. Clicking Upload before tasks come from a cradled device still writes files, for example into the default save folder, instead of only asking for the device. Opening help fails when the path contains spaces. Each of these should fail quietly or ask for the device, and leave no stray files or open connections behind.

The two load paths build a FileInfo for the temp target and check only f.Length > 0. If the copy from the device never produced the file, Length throws rather than returning zero, so the load crashes instead of being skipped. Checking f.Exists first keeps the existing "load only if non-empty" intent. The registry reader opens a key and initialises RAPI. It then reads "filepath", "apppath" and "regtype", and on each empty value it returns false early. On the success path it calls RAPI.CloseKey(hkey) before returning, but these early exits skip that cleanup. Each early return needs the same CloseKey and UninitRapi pair. A shared finally block would be an alternative, but it risks double-uninitialising on the normal path, so matching calls per branch is the least invasive fix.

Upload is the real behavioural bug. uploadToolStripMenuItem_Click calls SaveToFile on pcplacesname and pctasksname before it checks whether those names are empty. With empty names it probably writes into the default save location, which leaves stray files. The guard also ignores the device paths, so after a purely local open the temp names are set but placesfilename and tasksfilename are still empty. I will drop the unconditional saves at the top and extend the guard to require the device paths too. Without them, the method shows the connectphone status and writes nothing. I still need to look at the rest of the method to make sure the current edits are written before the copy to the device. Otherwise a real upload could push stale data.

Help launches iexplore.exe with the bare path as its argument string. A path with spaces gets split into several arguments, so I will wrap it in quotes.

The tests should pin down three cases. Upload before any load leaves the default save folder empty. Upload after opening a local file shows "Please connect your device". Upload after loading from a cradled device still delivers the edited task. Alongside this, the places form gains checks for an empty or duplicate name when modifying, and Cancel on its close prompt now keeps the window open. A test should confirm that the form stays visible after Cancel and that the later Yes still saves.